The economy tests for the gacha cover only the single draw: execute, its reply, and the MC left over. Nothing checks the ten-draw path. That path sends a count of ten, plays the multi-result cut-in, lets the player skip through to the list of all ten results, and opens a result's detail. A regression anywhere in that flow would go unnoticed. I want a test that drives a ten-draw from the gacha top through confirmation, skipping, the results list and a detail view. It should confirm that ten was requested, that ten results are listed, and that no errors were logged.

The existing test opens the gacha, confirms a draw, and asserts that gacha/execute and closet/getEquipEffectList were sent, that totalMC drops to 50, and that nothing errored. The multi-draw flow ends in GchRsltMultiView, not the single-result screen, and no test exercises it. So I'll add a sibling test. It uses the same OpenGacha helper and calls OnClick_Gacha with GACHA and a count of 10.

The fake server needs ten draw entries. Each is a small array with an item id of 5000003, and the execute reply follows the single-draw shape with 500 as the MC field. I give m_freeMC 1000 so the draw is affordable. The multi view loads its effects from the school_fx/gacha_result bundle. I serve a DyFxCustomList asset listing the seven effect names GachaResult expects, each as a ParticleSystem/DyFxParticleObject pair. I build that JSON from an array with Array.ConvertAll and string.Join, which needs System.Text for Encoding.UTF8. Without the bundle the view probably stalls or logs an error, and AssertNoErrors would then fail for the wrong reason.

Driving the UI has to wait on state, not fixed frames. First I wait for the GachaConfirmWindow to be current, visible, not in transition, and with onClickYes set, then press Yes. Next I wait for a GchRsltMultiView that is directing and can be skipped. Setting isSkipStep stands in for the tap that skips the cut-in. Then I wait until the first GchRsltMltDirectItem has its m_resultData and skipping is valid again. OnClick_Skip should then jump past the remaining reveals. Once isDirecting is false the list is up. OnClick_Detail(9) opens the last result, which checks the upper index edge, and I wait for isPlayTransition to clear. Every wait gets a 30-second cap and a label so a hang names its step.

The test should pin down a few things. The first gacha/execute request carries 10 as its second parameter. The view's m_dataList holds exactly ten entries. No errors were logged. I won't assert on MC here because the single-draw test already covers the balance update.